In the Util class, the private static field that holds the fallback entropy value has a vague name, defaultString. It does not say what the string is for. Readers of the protect and unprotect helpers have to trace its uses to learn that it is the default additional entropy, used when the caller passes none. The field should get a name that states its purpose. Behaviour must stay exactly the same: the same value, and the same fallback in every overload.

Util keeps a private static readonly string, currently named defaultString. Several helper methods take an aditionalEntropy argument. The string overloads replace a null or empty value with this field before converting it to bytes with ASCII encoding. The byte-array overloads also fall back to the ASCII bytes of the field, both when the argument is null and when its Length is 0. The field's only job is to be that fallback entropy, but "defaultString" hides this. A reader has to look at the call sites to understand it.

I'll rename the field to defaultEntropy and update every reference in the same class. There are four methods with fallback logic: two taking a string and two taking a byte array. The byte-array ones reference the field in both their null branch and their empty branch. I'll keep the field private static readonly and leave its literal value untouched. Changing the value would alter the entropy bytes, and data protected earlier would then no longer unprotect. I'm leaving the misspelled parameter name aditionalEntropy alone for now. A rename would widen the scope, and callers using named arguments might depend on it, so that needs a separate look.

The field is private, so nothing outside Util should reference it. The compiler will flag any reference I miss inside the class. For tests, I'd check that data protected with a null or empty entropy argument still round-trips through the matching unprotect call. I'd also check that empty and null inputs give the same result as before. That confirms the fallback value did not move.